The vehicle settings panel's drawing code is hard to read and maintain. Locals carry meaningless names such as num, num2, text, text2 and text3. The wheel tab also re-reads the vehicle's wheel list before every slider, each time into a new numbered array with its own loop counter. I want the Info, WheelsSettings and GeneralSettings methods to read clearly, with names that say what each value is and one consistent way of walking the wheels. Nothing visible should change: layout, slider ranges, labels and the values written to the vehicle and its wheels must all stay exactly as they are.

Info, WheelsSettings and GeneralSettings all build an immediate-mode GUI by stepping this.startY down the panel. Each method declares a local float num set to 25 as the row step, and I keep adding it to startY, sometimes with an extra 5. In Info, the speed, torque and per-wheel angular speed strings are held in text, text2 and text3. In WheelsSettings, the suspension limit goes through a local called num2. Nothing is broken, but every reader has to work out what each name means, and the comments in those methods are the only thing that explains the numbers.

The clearest fix is to rename without changing logic. num becomes lineHeight, because it really is the row spacing. The three strings become speedText, torqueText and angularSpeedText, and num2 becomes limit. I am keeping the arithmetic exactly as it is, including the "+ 5f" rows and the differing x offsets (width + 15f for the speed value, width + 5f for the others). Changing them would move things on screen, and this work is meant to leave the layout alone. The same goes for the visible "Torgue:" label and the currentTorgue member: renaming that member reaches outside this method, and changing the label changes what users see, so both are out of scope here.

WheelsSettings needs more thought. After the size slider it loops over a local wheels array taken from this.vehicle.parts.wheels. Then, for mass, tenacity, joint maximum force, suspension limit, spring and damper, it fetches the same list again into wheels2 through wheels7, with counters j, k, l, m, n and num3 and elements wheel2D2 through wheel2D7. I want one pattern throughout: reuse the wheels array already fetched, and give every loop the same counter i and element wheel2D. That is legal C# because each for loop is its own sibling scope, so the names do not clash. I considered a helper that takes a setter and applies it to every wheel. It would be shorter, but it adds a new construct to what should be a pure cleanup, and it hides the plain loop the comments describe.

Reusing the array is the only place the behaviour could in principle differ. The old code read parts.wheels before every loop, and the new code reads it once. If parts.wheels is a plain field or a property that returns the same array, nothing changes. Between those reads the method only calls GUI.Label and GUI.HorizontalSlider and assigns wheel fields, none of which should rebuild the list. I still need to check that parts.wheels has no side effects and that setting size, mass or suspension values on a Wheel2D does not trigger something like parts.Refresh. Info calls Refresh itself when a wheel is missing and returns straight after, and I am not touching that path.

GeneralSettings only gets the num rename. The maxWheelsRotationSpeed block at its end keeps its own wheels local, which is fine because it lives in a different method. After the edit I should search each method for any remaining use of num, text, or the numbered wheel arrays, so that no old name is left behind and nothing fails to compile.

There is little to unit test in immediate-mode GUI code, so verification is mainly a compile check plus a side-by-side look at all three tabs. Every label and slider should sit at the same positions, and each slider should keep its range: size 0.1 to 2, mass 1 to 100, tenacity 0 to 100, joint force and damper -100 to 100, limit 0 to 2, and spring 0 to 100. Dragging a wheel slider should still update every wheel, including the first one.